Dialog icons across the app are inconsistent and often don't fit their meaning. The License Dongle Info dialog uses a hardware-lock glyph for its title, a control-panel glyph on Ok and a close-tab glyph on Cancel. Ok and Cancel should look the same in every dialog, and each title icon should match what the dialog is about.

Right now DialogEditDongleInfo passes GlyphType.HardwareLockClosed to the base constructor. It gives the Ok button GlyphType.ControlPanelC and the Cancel button GlyphType.CloseTabNew. Those were probably borrowed from whatever glyph looked close enough. The same pattern shows up elsewhere. The renewal-code dialog even uses ControlPanelC for both Cancel and Ok, and other dialogs use Ok, Cancel, Apply, Yes or Arrow for the same two actions. The root problem is that buttons pick glyphs by appearance, not by role. I could just swap in the generic Ok/Cancel glyphs, but those aren't used consistently either. Role-named glyphs work better: DialogAccept for confirm, DialogReject for dismiss, and LicensingDongle for the title of anything about dongles.

I change only the glyphs here. Captions, actions, visibility and the hidden center slot stay as they are. The same role names have to go into the uplink, dongle, renewal-code, password, question and other dialogs, and the glyph enum must define them. Since nothing else changes, a test should mainly check that each button's Glyph matches its Action: DialogAccept for Ok and DialogReject for Cancel.